Several test classes each carry their own copy of the same few lines that pick an unused loopback port: open a listener on port 0, read back the port, stop it. The SQL Server tests keep a private helper for this, and the fixtures for the local HTTP servers inline it. The copies should be replaced by one shared way of getting a free port, so the tests stay consistent and are easier to maintain.

In SqlServerTests the private ClosedPort helper starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint and stops the listener. Both SQL Server tests use that port as a server nobody answers on, so the refused connection reads as failed. The HTTP fixtures (RunPanelFixture, DataDealCollectTests, WebWindowTests, BrowserFixture) repeat the same start/read/stop steps inline before building their root URL. It is the same logic in five places. I will route every caller through LoginTests.FreePort() and delete ClosedPort. I'm assuming FreePort is, or becomes, a public static that does the same probe, and I still need to check that. BrowserFixture sits outside the LRCJQ.Tests namespace, so it needs the fully qualified LRCJQ.Tests.LoginTests.FreePort().

The name ClosedPort only said what the SQL tests wanted from the port. The mechanism is identical to the fixtures', which need a free port to bind to, so one helper works for both uses. The existing gap is unchanged: the port is released before use, so it could be taken in between. For the SQL tests that would at worst change the failure mode. Once nothing else uses TcpListener and IPEndPoint, the System.Net and System.Net.Sockets usings may become dead, and I should review them. The existing tests cover this well enough if they still pass: the connection string parses "a;b" back as the password, the connection is still refused, and the HTTP fixtures still bind and serve.